Decompressing with myZipCompressor fails to recover data that inflates to more than 1,000,000 bytes, because the decompress methods cannot take in more than that. Both the file and buffer decompress paths should return the full original bytes for large inputs, so that compress-then-decompress round-trips are lossless whatever the size.

Right now DeflateDECOMpress inflates the stream once into a 1,000,000-byte scratch buffer only to learn the decompressed length. That count is capped at the buffer size, so anything larger comes out truncated. The second pass then sizes fileBytes from that count and does a single Read, which may also return fewer bytes than asked. My fix is to loop Read into the scratch buffer and add up bytesRead until it returns zero, refilling the buffer from its start each time. Then a second loop fills fileBytes, advancing an offset until numBytesRead is reached or Read returns zero. Growing the scratch buffer would only raise the ceiling, so I keep the two-pass shape and fix both reads. I also close fileTargetStream in a finally and swallow the IOException a second flush throws on a full disk, since the failure has already been reported.

The tests should pin down the size boundary. I raise both round-trip samples, file and buffer, to 1,100,000 bytes, just past what one read takes. They should then assert that the decompressed bytes equal the original.